On the volume practice form, and likewise the weight, length and area forms, the difficulty level changes only when keyboard focus first enters the level group box. Clicking a different level radio button afterwards has no effect, so tasks keep the old range. Choosing a level by clicking should always apply it.

Right now GroupBox1_Enter is the only place that sets r, and it reads whichever of RadioButton1, RadioButton2 or RadioButton3 has focus. It runs only on GroupBox1.Enter. Once focus is inside the group, clicking another option moves focus without a new Enter, so r keeps the first value. Until the handler runs at all, r stays 0, which acts like level 1.

The fix is to hook the same handler to the three radio buttons' Click events. On a click the clicked button has focus, so the existing Focused checks already pick the right value and need no change. I'd rather do this than add a separate CheckedChanged handler, because that would duplicate the level logic. The same edit is needed in gewicht, laenge and flaeche (in flaeche the variable is stufe), and the doc comments should be updated to match. A test should pick level 2, then click level 3 and level 1 without leaving the group, and check that the generated tasks follow each choice.